The report pages, including the renewal reminder letter, call their shared report helper through a class named `ObtaRa`. That name says nothing about what the class does, so anyone maintaining these pages has to open it to find out that it runs reports, builds report datasets and writes errors. The goal is for every report page to call the helper under a clear, descriptive name. Report output and error handling should stay exactly as they are.

Today this page's `PrepareReport` path calls `ObtaRa.ExecuteReport` with the report path, `Request.Form`, `ReportViewer1` and `Response`. On an exception it logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. The data model builds the "WL" dataset from `ReportsService.GetAddressAndName`. It builds the "OrgDataSet" dataset from an organization query, using `ObtaRa.GetDataSet` for both. The problem is only the name. I'm giving the class a readable name, `ReportHelper`, rather than wrapping it or adding an alias. An alias would leave two names for one thing, and the other report pages already move to `ReportHelper`. So this page should match them, with the same arguments and the same dataset names in the same order.

Nothing else in the file changes: the SQL, `SetImagePath`, the parameter list and the try/catch all stay as they are. The class itself has to be renamed or exposed as `ReportHelper` with the same static members. I also need to search for any remaining `ObtaRa` references, because any I miss will break the build. The real check is that the solution compiles. Beyond that, a rendering smoke test should confirm the letter still gets its "WL" and "OrgDataSet" data. It should also confirm that a failure still reaches the response through `WriteError`.